A RelaysOff command in a legacy test script cannot currently be saved to XML and loaded back. XmlSerializer rejects the type of its relay number collection. Scripts need to round-trip through XML, so a command parsed from a line such as "RelaysOff, 5, 2" should serialize and deserialize with its relay numbers intact and in order.

Right now RelayNumbers is a LinkedList<int>, with XmlArray("relays") and XmlArrayItem("relay"). The doc comment claims XmlSerializer copes with LinkedList because of ICollection<T>.Add. That claim is wrong. The serializer expects a collection type with an indexer and a public Add, and LinkedList has neither: it only exposes AddFirst, AddLast, AddBefore, AddAfter and the explicit ICollection<T>.Add. So building a serializer for the command fails. Switching the property to List<int> fixes this and keeps the element names the same, so the XML shape does not change. I'll correct the comment so it no longer repeats the false claim.

The parse step assigns readintlist() directly. I'm keeping that helper as it is, because other commands probably depend on its return type, and wrapping its result in new List<int>(...) preserves the order. The merge currently walks LinkedListNode values because LinkedList has no indexer. That becomes a plain foreach with Contains and Add, and it keeps the same dedupe-and-append behaviour and the same quadratic cost. I still need to check any other code that reads RelayNumbers as a LinkedList, for example through .First or AddLast. The test should parse "RelaysOff, 5, 2", serialize the command, deserialize it, and assert the relay numbers equal 5 then 2 in that order.